The hover and normal button handlers load a fresh background image from disk every time the mouse enters or leaves a button. The image the button is replacing is never released, so GDI handles and memory pile up the longer someone moves the mouse around. Each image that is replaced should be freed.

In each MouseEnter and MouseLeave handler, the code assigns Image.FromFile(...) for ButtonBG_Hover.png or ButtonBG_Normal.png directly to btn.BackgroundImage. The previous Image stays referenced nowhere but keeps its GDI+ handle, and the file lock probably stays too, until finalization. Repeated hovering leaks images. My fix reads the current BackgroundImage into a local, assigns the new one, and then disposes the old one if it is not null. I dispose only after the assignment succeeds. If FromFile throws, the catch leaves the button with its existing background, and that background must not already be disposed.

Caching the two images once and sharing them would also work. But the surrounding code reloads from disk on purpose, and a shared cached image would need different lifetime handling. So I keep the per-button replace-and-dispose approach.

The same handler pattern repeats across many forms and message forms, so each copy gets the same treatment. I need to check that no designer-assigned image is shared between buttons, because disposing a shared image would break the other button. A test should hover a button repeatedly and check that the handle count stays flat and the old image is disposed.